The eArchive invoice-deletion operation no longer builds against the current invoice status model. It uses a "Deleting" state and status-service parameter names that do not exist. Deleting an invoice should again mark it as being deleted, then as deleted, with its stored identifiers cleared.

Once authentication passes, the delete operation sets the invoice to KSeFInvoiceState.Deleting and calls DeleteInvoiceAsync. When deletion succeeds, it calls invoiceStatusService.SetInvoiceStatus with the named arguments ksefNumber, sendDate and upoDownloadDate set to null and ksefState set to Deleted. The state enum probably has no Deleting member; its in-progress value for this case looks like DELETING_INVOICE_FROM_LORVOMEX. The service overload also seems to name its parameters eArchiveId, dataWystawieniaKsef, ksefId and status. Deleted now exists in the enum as 32, so the final state can stay as it is.

I want to keep named arguments rather than switch to positional ones, so each null clearly lands on the field it is meant to clear. I still need to check that those three fields are the same data the old names referred to, and not just renamed parameters. The status still changes only after authentication passes. A test should confirm that an unauthenticated call leaves the state untouched, and that a successful delete sets DELETING_INVOICE_FROM_LORVOMEX, then Deleted, with the three fields nulled.